Several places in the caDiy3D code declare a Matrix4 as default and then overwrite it on the next line. Elsewhere, π and π/2 are written as long literal numbers. This clutters the rotation code. Declarations should be initialized directly, and the library's π constants should be used, with rendering behaviour unchanged.

In the reset-button placement code, cameraMatrix is declared as default(Matrix4) and then assigned from Matrix4.CreateFromQuaternion on the very next line. The default value is never read, so the first line is dead weight. I'll fold the two lines into one initialized declaration. The later reassignment for the theta rotation stays as it is, because the variable is still reused, which is why it keeps a single declaration instead of becoming two locals. The same pattern appears in a render routine that builds a matrix from m_Quaternion before GL.MultMatrix, so it gets the same treatment.

The rotation angle here already uses Math.PI, so nothing changes numerically in this file. In the other files, hand-written π literals become Math.PI, MathHelper.Pi or MathHelper.PiOver2. Where float literals were used, the float cast keeps the arithmetic in single precision. Behaviour should be identical. A test could probably pin down that the reset button location for a few phai/theta values matches the previous output.